On a first start with no downloaded content and no internet connection, the game never tells the player what is wrong. The start screen comes up and stays there with no message and no way to try again. Instead, the start screen should show its error panel with the text "Please check your internet connection." and let the player retry from there, and it should never move on to the main menu. An automated start-up test should cover this case next to the existing online one, and the two tests must not interfere with each other.

Today `BundleLaunchHandler` receives `OnNotEnoughContentToProceedAndNoInternetConnection` from the parallel bundle update service and does nothing with it. The service has decided that it cannot proceed, and nobody reacts. The player is left on the start view. The start screen's view model already has an error panel (`ShowErrorPanel`, `ErrorText`) and a retry path, so the gap is only that the callback never reaches it.

The obvious fix is to look up the `StartView` inside the callback and pass the call to its view model, which the launching-handler interface cast should accept. I think it probably implements that interface, and I still need to check. The trouble is timing. The bundle service can probably decide there is no content before the start view has loaded, and a direct lookup would then find nothing. So the handler starts a coroutine that yields each frame until `FindObjectOfType<StartView>()` returns something, and only then forwards the call. This keeps the panel and retry logic in the view model, where it already lives. The delegate does not need its own UI for this.

The start test does all its work inside one thread body: it instantiates preferences on its own storage, points `Program.ServerUrl` at the test server, loads the scene, and cleans up in a finally block. A second test needs the same setup, so I am moving that scaffolding into a `RunScene(Action body)` helper. Each test passes only its assertions. The cleanup stays in the helper's finally block: the bundle service reset, detaching the cross-promotion database, and `Engine.Reset()`. I am also adding `MvxSingleton.ClearAllSingletons()` there. With two tests in the same process, a singleton left over from the first run would probably make the second setup fail or reuse stale state.

The existing test needs one more wait. After the restart message, it only waited for a new `LanteFenAppDelegate` and a resolvable messenger, and then published the reset right away. The new scene's bundle service hands on to the new delegate only once it is set up. So I wait for the `StartView` to appear again before taking `second` and sending the reset. That way the reset does not race a half-built scene. The rest of that test stays as it is, including the wait on `handler.OnSetupComplete` and the sleep before the data folder is removed.

For the new test, I stop the server before running the scene. The first start then has no content and no connection. Edge cases I care about: the start view must exist before the panel can show, so the test waits up to 200 frames for it, as the online test does. The panel comes after the service gives up, so the test allows up to 300 frames for `ShowErrorPanel`. The coroutine also has to survive the frames before the start view exists, which this test does not force on its own.

The test should pin down three things. `ShowErrorPanel` becomes true. `ErrorText` is exactly "Please check your internet connection.". No `UserMainMenuView` exists, so the game did not slip into the main menu without content. The online test keeps checking that the normal path still reaches the main menu with the level 1 reward, so between them both outcomes of the launch handler are covered.